The underground dungeon popup and its floor rows open with their wiring left empty. The floor grid has no row prefab to clone. The enemy buff icons and the three team hero icons are unset. Each floor row has no treasure boxes. So the screen either fails or shows nothing useful. The popup and its rows should come up fully wired, the same way the other screens in the player's setup table do, so the underground dungeon can be opened and played.

The Player class keeps a table that maps component types to setup actions. Each action fills in a component's serialized references by fetching named child parts through Part, which creates a placeholder child carrying the requested component. The daily dungeon select entry just above already does this for its arrays of week-mark sprites. There is no entry for UI_Pop_UnderDungeon or UI_Element_UnderDungeon, so _baseGrid.itemPrefab, _sprEnemyBuffIcons, _PlayerHeroInfos and _boxs stay null. The grid then has nothing to instantiate, and the icon and box fields can't be indexed.

I'll add two entries in the existing style, not special-casing the popup's own code. For the popup, I point the grid's itemPrefab at a "floorRow" part typed as UI_Element_UnderDungeon. Because that row's own entry also runs, cloned rows get their boxes too. I deactivate the prefab's GameObject so it behaves like an inactive template rather than a visible row. The buff icons are two sprites and the heroes are three UnitIconModelBase parts. _PlayerHeroInfos needs ToList, since the field is probably a List, while the others are arrays. The row's _boxs are ordered "normal" then "rare", which probably matches eRareLevel indexing; that is worth confirming where _boxs is read. A test should open the popup and check that the grid prefab is inactive, that it has two buff icons and three hero icons, and that every instantiated row has two non-null boxes.